When a PDF is saved, two different objects can end up written under the same object number. This can happen when a loaded object keeps its number while a new object takes that number first, or when a number from an earlier save is reused. The result is a broken file. Every object must get a number of its own, and each object must be written exactly once per save.

Today `Register` grows `m_Entries` as needed, then overwrites the entry at `id.ID` with the new object, whoever held it before. On the writer side, `GetObjID` trusts any object that has `ObjIDGenerated` set and a non-empty `ObjID`. That number may come from the loaded file or from an earlier save, and this table may never have taken it for this object. Two objects can claim one number, and the second silently replaces the first. Object number 0 is also accepted, although it is never a valid object number.

I'll make `Register` fall back to `Reserve` whenever the slot is taken by something else, or when the ID is 0. Ownership needs care because wrappers exist. A `PdfWrapperBase` and the object it wraps should count as the same owner, so I'll compare them by unwrapping `PdfObject` repeatedly. The unwrap loop must stop on self-reference. The public `Holds` check lets `GetObjID` re-register objects whose stored number this table doesn't own.

The enqueue can't stay tied to the renumbering branch. If it did, objects would be queued twice or never, so the writer tracks queued objects in a reference-equality set instead.

Tests should cover several cases:
- a loaded object keeps its number
- a clashing new object gets a fresh number
- a wrapper and its target share one number
- saving the same document twice yields unique numbers with no duplicate writes.